Several editor commands quietly lose or garble work. Editing a data source that a template already uses only carries the folder name back into the template. Changes to type, the other parameters, column headers or column types never reach it. Even that partial update, and adding a new data source, does not mark the template as changed, so nothing prompts a save. Cancelling the edit dialog still goes on to update the template. Copying a selection where an element has no matching control puts empty entries on the clipboard. Pasting at the mouse does not keep the pasted controls' layout relative to each other. All of these should behave correctly.

Today, when the data-source dialog closes, the handlers walk the template's GenericDataSources looking for an entry whose converted file name matches the edited file. For that entry they copy only ListDialog.tbFolderName.Text into Parameter1. Anything else the dialog saved to the file is ignored: the type, Parameter2 through Parameter6, AdditionalParameters, HasColumnHeaders, CSVColumnHeader and CSVColumnType. So the template's in-memory copy drifts away from the file on disk. Reading a single text box is also fragile, because it assumes every kind of data source keeps its key setting in that one field.

The dialog has already written the whole definition to the file, so I'll treat the file as the source of truth. I'll reload it through ActiveWorkSpace.OpenDataSource and copy the settings across in a small helper, CopyDataSourceSettings. I won't replace the template's entry with the loaded object. The template entry keeps its own FileName, which may have been rewritten to the relative "\Programs\" form, and its own MacroDefs, and both must survive an edit. That is why I copy field by field instead of swapping objects. If the reload returns null, the helper reports failure. The menu handler then shows "Error Updating DataSource", and EditDataSource_Click simply returns, as each does today when the folder box is empty.

In both handlers, updating an existing entry and adding a new one should set WorkspaceTemplate.isDirty. Without that, the user can close the template without being warned and lose the change. In EditDataSource_Click the result of ShowDialog is currently discarded, so a cancelled dialog still feeds into the template update. I'll return early unless the result is true. The other handler needs a look to see whether it already guards the dialog result the same way.

Two clipboard problems sit nearby. When copying, QTPControls.Find can return null for a selected element whose Tag has no matching control, and that null goes straight into MyClipBoard.QTPControls. Skipping nulls is enough. When pasting at the mouse, the anchor branch is keyed on LastPasteCount == 1. That condition is the same for every item in the loop. When it holds, each control probably recomputes the offset from its own position and lands on the cursor, so the group collapses onto one point. When it doesn't hold, no anchor is ever set. A local firstItem flag fixes this. The first pasted control sets canvasXOffset and canvasYOffset and moves to the mouse. The rest are probably shifted by that same offset in the branch that follows, which I still need to confirm.

The same pass moves this file onto the System.Windows.Controls.Ribbon namespace, matching the other MainWindow partials. I'll drop the usings for the old Microsoft.Windows.Controls, Awesomium, Awesomium.Core and Microsoft.Windows.Shell namespaces, which nothing here seems to need any more. After that I need a build to confirm no type in this file still depends on them.

Tests should cover these cases:
- Editing a data source the template uses, changing its type and several parameters: the template copy picks up every field, keeps its FileName and MacroDefs, and isDirty becomes true.
- Adding a new data source also sets isDirty.
- Cancelling the dialog leaves the template untouched.
- An unreadable saved file produces the error path, not a half-updated entry.
- Copying a selection that includes an unmatched element yields no null entries.
- Pasting several controls at the mouse puts the first at the cursor and keeps the others' relative offsets.